Three problems in the measurement-conditions dialog need fixing. A difference pair such as "1-5" is checked against the wrong layout: layout 4 (eight thermocouples) refuses it, while layout 5 (four thermocouples and four voltages) accepts a pair that mixes temperature and voltage. When several DC output boxes hold non-numeric text, only the first is reset to 0. And sensors picked in the channel combos are lost when the measuring interval or external sync setting changes. Each must behave correctly, so users neither lose choices nor get meaningless difference results.

The pair check only refuses a pair that crosses from channels 1–4 to 5–8 when `isofc_kisu` is 2 or 4. Its comment claims those layouts split their units at that boundary. Layout 4 is all thermocouples, though, and layout 5 is the mixed one. So the 4 has to become 5, and the comment has to say so too. Layout 2 stays as it is. When the check rejects a pair, it shows the "差分は同じ単位同士にしてください。" message, and the dialog's result comes back as -1.

The DC output check wraps the whole nine-box loop in a single try. The first `Convert.ToDouble` failure jumps to the catch, which shows the message and zeroes `textb4[ii]`. The loop then stops, and any later bad boxes are left untouched. I'll move the try inside the loop so every failing box gets the message and gets reset. The parsed value is still thrown away. One result is that the message can now appear more than once. I think that's acceptable, because each one matches a box that was changed.

Two change handlers run when `isofc_inif` is 1, probably the ones for the interval combo and the sync checkbox. They call `SOCDtimSet` and `SOCDispSub`, and the redraw seems to rebuild the combos from `isensd`, which still holds the old sensors. Before the redraw, I'll copy each of the eight channels' current choice from `SOCsensSet(wid)` into `isensd`. Doing this in the handlers keeps the redraw routine unchanged for its other callers.

The tests should pin down three things. A "1-5" pair is accepted under layout 4 but refused under layout 5, with exactly that one message. Combo picks survive an interval change and a sync toggle, which `GetsetofcDat(12)` and `(13)` can read back.